The main form's code has picked up small bits of clutter that trip compiler and analyzer warnings and make it harder to read. There is a stray semicolon after a catch block, casts to Image on values that are already images, and a local that is read from the list view but never used. Some places also look an item up again through the list view by its own index when the item is already at hand. I'd like this tidied so it builds cleanly and reads plainly. Loading, opening the detail dialog and deleting checked entries must behave exactly as before.

Nothing here is broken, so this is cleanup. Behavior has to stay the same. The list-building method ends with `catch { return null; };`, and that trailing semicolon is an empty statement the compiler flags. When the two loader threads finish, each bitmap in `t1.bmp` and `t2.bmp` is cast to `Image` before going into `imageList1.Images.Add`. The element type probably already derives from `Image`, so the cast does nothing and can go. The method that opens `Form4` from `clickableIDX` reads `listView1.Items[tmp].Tag` into a local `it` and never uses it, so it can be dropped.

In the mouse handler, on a multi-click, `li.Index` is saved in `idx` before `StateImageIndex` and `Checked` are toggled, then passed to `Form4`. Toggling those properties doesn't change an item's position, so I can pass `li.Index` directly. I should still check that no `ItemChecked` or similar handler reorders or removes items as a side effect, because that is the one thing the saved value would have guarded against.

In the delete routine, `listView1.Items[item.Index]` is just `item` again, so I can read `item.ImageIndex` and call `item.Remove()` directly. The logic that removes the image and shifts every higher `ImageIndex` down by one stays the same, as does disposing the `Tag` and calling `enumerate()`. As long as the loop walks items that belong to `listView1`, removing the item works the same as before. To confirm nothing changed, I'd load images from both threads and check that each item's thumbnail matches. Then I'd double-click an item to toggle its check and confirm the dialog opens for that item. Finally I'd delete a non-contiguous set of checked items and make sure the remaining thumbnails still line up.